When the segments are joined into chains, segments with no links are handled wrongly. A lone segment can come back as a new chain on later passes, and a last unlinked segment can be dropped. Every segment should end up in exactly one chain.

After each chain is added to `chains`, the loop rebuilds `remaining` from every node whose `Next` and `Previous` are both null. A segment that formed a one-node chain also has neither link, so it goes back into `remaining`. The loop can then pick it again and build duplicate chains, and only the `pass >= count` check stops that. The other exit, `remainingCount <= 1`, ends the loop while one unlinked segment is still waiting, so that segment never gets a chain.

I will exclude any node that some chain already `Contains`, and stop only when `remaining` is empty. Adding a "used" flag to `LinkNode` would also work, but it changes that type. Linking a node to itself would break traversal. The `chains.Any` scan is quadratic, which is probably fine for segment counts. I need to confirm `System.Linq` is imported and that the chain type exposes `Contains`.

Tests should check three cases. One isolated segment gives exactly one chain. Two isolated segments give two chains. A linked run plus a trailing lone segment gives both chains, with no duplicates.